The dependency check inside the asset bundle loading loop is hard to follow. After the first case, the remaining cases for a dependency sit inside an extra nested block, so the resolved, failed and still-pending outcomes do not read as one sequence of alternatives. I want this part to read as one flat set of cases at a single level. Its behaviour must stay exactly the same: which dependencies are counted, when a waiting bundle is rejected and removed, and when the loop stops. This makes later changes to the loading logic less error-prone.

Right now, for each dependency of a waiting bundle, there is an earlier branch that bumps `dependCount` for a dependency still being handled. It is followed by a bare `else` that holds its own `if`/`else if`. The inner `if` counts a dependency whose promise in `AssetBundlesPromises` exists and is `Resolved`. The inner `else if` handles a dependency that is missing from `AssetBundlesPromises` or is `Rejected`. In that case it looks up the bundle's own promise and, only if that promise is still `Pending`, removes the bundle from `AssetBundlesPromises` and `WaitingForDependencies` and rejects it with an `AssetBundleException` saying it failed to load the dependency. It then breaks out of the dependency loop whether or not it rejected. If a dependency's promise exists and is still pending, neither inner branch fires and nothing happens, so the count stays short and the bundle is rechecked later.

Turning the bare `else { if … else if … }` into a chained `else if … else if …` gives exactly the same control flow, because the outer `else` holds nothing but that inner chain. That is why I am choosing it over regrouping the conditions or pulling the checks into a helper: either of those would risk changing evaluation order or the case where no branch fires. The part I must get right is where `break` sits. It has to stay inside the failure branch and outside the `Pending` check, so the loop still exits after a failed dependency even when the bundle's promise is no longer pending. The explanatory comments move along unchanged.

A test should pin down that behaviour is unchanged. A bundle whose dependencies all resolve reaches the loaded path. A bundle with a rejected or missing dependency is rejected once, removed from both dictionaries, and can be requested again. A bundle with a dependency that is still pending stays in `WaitingForDependencies` without being rejected.